The service project cannot run because there is no entry point to start it. It also does not build cleanly: some `using` directives point to namespaces the project no longer references, and the "NO READ" web event is built with argument names that `WebEventEntry` does not declare. It should start like a normal service. It reads its settings and logs to the database `system_log` table. It runs as a Windows service when installed that way. On the configured ServiceIP and ServicePort it exposes its REST controllers, Swagger, and the MCP tools at `/mcp`.

Right now this file holds the service logic, such as the no-read broadcast and the hit-count client loop. Nothing in it, and as far as I know nothing else in the project, declares a `Main`. `TrackISWindowsService` is now a `BackgroundService` with a static `LoadServiceSettings` that fills `CommonVariables`, so it needs a generic host around it. The no-read path also calls `WebEventEntry` with lowercase named arguments: `source`, `readPointId`, `readerHostName` and `diagnostics`. The record's parameters are PascalCase, so I rename those arguments to `TriggerSource`, `ReadPointId`, `ReaderHostName` and `DiagnosticsReport`. The positional arguments stay as they are.

The startup order matters. The SQL connection string only exists after `LoadServiceSettings`, so that runs first. Next comes registering `SqlClientFactory` under "System.Data.SqlClient" for code that resolves providers by name. Then I build the Serilog logger with the MSSqlServer sink, writing to `system_log` with auto-create enabled and without the Properties and MessageTemplate columns. Only after that do I construct the service, so anything it logs during construction already has a sink. I wrap `app.Run()` in a try/finally with `Log.CloseAndFlush()` so buffered entries reach the table on shutdown.

For the host I use `WebApplication.CreateBuilder` with `ContentRootPath` set to `AppContext.BaseDirectory`. A Windows service starts in the system directory, and relative paths would resolve wrongly there. `UseWindowsService()` lets the same binary run under the SCM or as a console process. Kestrel listens explicitly on `IPAddress.Parse(ServiceIP)` and `ServicePort` instead of the URL defaults. A malformed ServiceIP in the config will throw at startup, which is probably better than silently binding somewhere else. Controllers get `IncludeFields = true` because several domain types expose public fields that would otherwise serialize as empty objects.

I considered `AddHostedService<TrackISWindowsService>()`, but that lets DI create its own instance. Controllers and tools reach the running service through a static reference, so I create the service once and keep it in an internal static `_trackIsService`. I register it with a factory that returns that exact object, which means the host starts and stops the same instance everyone else sees. Swagger gets a v1 document plus the existing `HideInSwaggerDocumentFilter`. The MCP server uses the HTTP transport with `SystemLogTool` and is mapped at `/mcp`.

With the new entry point in place, several `using` directives in this file no longer resolve or are no longer needed. These are `ReaderB`, the Controllers namespace, `SharedMethods.Communicators`, `System.Management`, and the Qualenix Gate, SELVIREN and KTL Alnoro connectors. I drop them. The Jalrofen, Pralnica and PralnaLinija usings stay. Other files are being aligned in the same way, with namespace fixes and the manager/monitor connection lists becoming public. I still need to check that nothing in this file depended on the dropped namespaces, and that no second `Program` or top-level statements exist elsewhere in the assembly.

A test should confirm that the host starts with a valid config and listens on exactly the configured IP and port. It should also check that the Swagger JSON is served without the hidden endpoints, that `/mcp` answers, and that the service's `ExecuteAsync` runs on the same instance stored in `Program._trackIsService`. A no-read event should reach web subscribers with trigger source, read point id, reader host name and diagnostics filled in. Finally, the test should check that a log entry lands in `system_log`.